The item list always shows the contents of the Documents library, even after the user browses into another folder. The view should list whatever folder the user is currently in, so that folder navigation in the demo actually works.

Right now the load method builds a QueryOptions from searchCriteria and fileTypeFilter and runs it against KnownFolders.DocumentsLibrary. That makes the folder hard-wired, so every load returns the library root no matter where the user is. The fix is to run the same query against CurrentFolder. I keep QueryOptions and StorageItemQueryResult because, as the comment explains, the cached result lets DataTemplateSelector call GetItemsAsync many times without another trip to disk. Enumerating the folder's items directly would drop that caching. The comment should say "the current folder" instead of the documents library.

CurrentFolder has to be set before the first load, probably to the Documents library, and navigation code still needs a look so that it updates the property and triggers a reload. I also need to check what happens when CurrentFolder is null. A test should confirm that the items returned come from the folder set as current, not from the library root.